The cabinet packages no longer build against the current shared button, event and status enums. Several values were renamed there: the operator key button is now OPERATOR, and printer, bill-acceptor and IO event names changed too. The button-context controller still refers to the old operator button name. Every reference needs to move to the current names with no change in behaviour. The controller's lamp baseline also needs changing: lamps that a context does not flash should sit in the steady STATIC mode, not OFF. That should hold in the default reset and in both bonus flash contexts.

The controller has two helpers that decide whether a logical action was pressed this frame. The joystick helper maps SELECT to "joystick button 1" and the operator action to "joystick button 2". The keyboard helper maps SELECT to Z and the operator action to A. initHardware looks at the operator action first, through both the HAL buttons and the keyboard helper. It then looks at CASHOUT and the others, so a later match overwrites currentKey. The per-frame update tracks the operator key apart from currentPressed. It sets currentKey when the key is pressed and clears it in the else-if branch once the HAL button is released.

Every one of these places still uses ButtonAction.OPTION. The enum now names that value OPERATOR, and the rest of the codebase is moving to the new names at the same time. For example, the touch bar now uses CASHOUT, PLAY, WAGER_CHANGE, MENU and GAMEINFO, and the printer and bill-acceptor code use TICKET_PRINTED, BILL_ESCROW_EVENT and ERROR_-prefixed statuses. Because the old name is gone, this file fails to compile, so the fix here is a plain rename. I considered an alias or a mapping layer back to OPTION. It would keep two names for one button and go against the direction of the other files, so I'm not doing it.

The rename must not move the bindings. Joystick button 2 and the A key stay the physical inputs for the operator action. The order in initHardware stays the same, so CASHOUT, SELECT and PLAY still win over the operator key when several are held at startup. The release condition keeps checking only the cabinet button. That means a keyboard-only press of A still produces KEY_ON in one frame and KEY_OFF in the next, which is how the comment describes it.

The second part is the lamps. The context evaluation first resets to a baseline: it clears activeButtons, calls configure(false, false, false, true, true), and sets all three lamps to OFF. The two bonus flash branches then override only some of the lamps. BONUS_FLASH_SELECT_PLAY_BUTTONS flashes the second and third lamps and leaves the first OFF. BONUS_FLASH_PLAY_BUTTON flashes only the third. The non-flashing lamps should instead be STATIC, so I'm changing the baseline and both bonus branches together. The CABINET_INVALID_STATE branch returns with the baseline, so it will show STATIC on all three lamps. I'll change the bonus branches explicitly rather than rely on the reset, because they already pass all three modes. Any other branch that sets OFF on its own needs a look, and so does the lampMode implementation, to confirm that STATIC means a steady lamp on this hardware. The comments that still say "OPTION key" and "reset to OFF" will be out of date and deserve a look too.

Beyond this file, every other use of the old ButtonAction, IOEventType, TicketPrinterStatusType and BillAcceptorStatus names has to move as well. Scene bindings or serialized enum values that store these by name or index probably need checking, because a rename can shift stored references.

A test should check four things. Joystick button 2 and the A key both report the operator action. initHardware sets currentKey to OPERATOR when only that button is held, and to CASHOUT when both are held. A keyboard-only operator press turns off on the next frame. Finally, the lamp modes should be STATIC on all three lamps in the default and invalid-state contexts, STATIC/FLASH/FLASH for BONUS_FLASH_SELECT_PLAY_BUTTONS, and STATIC/STATIC/FLASH for BONUS_FLASH_PLAY_BUTTON.